Clicking the special artifact ball opens the ball details using whatever ball was clicked last, or a stale state, instead of the special ball itself. Clicking it should show and act on the special ball's own locked, shining or unlocked state, like the normal balls do.

When a normal ball is clicked, the click path sets `Temp` to identify the ball before the "BallClick" message is sent. The `Specialball_statu` branch sends the same message but never sets `Temp`, so the handler probably reads a stale index left from an earlier click. The refresh code does read the special ball's state into `spar` from `ballArr` and uses it for the `globeBtn[6]` widget, but it never records that value in `ballIndex`. So even with the right selection, the handler would have nothing current to look up for the special ball.

I fix both sides. The special branch sets `Temp = 1`, with a comment that the special ball's state lives in slot 1. The refresh stores `spar` in `ballIndex[0]`. I need to check that the "BallClick" handler maps `Temp` 1 onto `ballIndex[0]`, probably by subtracting one, and that no normal ball already uses that value. I prefer this to a separate message or handler because the existing UI path keeps working unchanged. A test should click a normal ball, then the special ball, and confirm the special ball's state is shown for each of the three codes.